The jetpack classes still select the player rig animation tracks FlyUp, FlyDown and Stand. The animation tracks are being renamed to Rising, Falling and RunLoop. The jetpack classes need to use the new tracks so that the project compiles and the rig plays the intended animations.

Right now, PresentationalLayer in GenericJetpack picks one track from playerParent.VPOS and MOUSE_PRESSED. If VPOS is greater than zero, it uses FlyUp while the mouse is held and FlyDown otherwise. At VPOS zero or below, it uses Stand. It then sets PlaybackDefaultBlendTime to 0.25 and calls ExtraAnim. The Track enum on PlayerAnimationPlayer is moving to Rising, Falling and RunLoop, so the old names probably no longer resolve. The grounded case is also meant to loop the run animation, not hold a standing pose.

I keep the condition and the blend time exactly as they are and only swap the three enum members. LaserJetpack and Minigun override PresentationalLayer with the same ternary, so they need the same edit. Any other references to the old names across the project still need a look. A test should pin down the mapping: airborne with the mouse pressed gives Rising, airborne without it gives Falling, and VPOS at or below zero gives RunLoop.